Two gaps need fixing. First, in a single-player game the opponent's icon ignores the icon the player saved in preferences: with the saved icon set to Dog, the player and the opponent should both show Dog. Second, the AR placement scripts (tap to place and place on plane) have no scene of their own. They can only be tried through a scene that a test wires up by hand. It should be possible to start the host with the argument `ar` and get a scene where those scripts can be exercised, with their state visible in the printed description.

In `SetSinglePlayerModeInfo`, the opponent holder's sprite comes from `pni.GetIcon(iconInt)`. Nothing in that method sets `iconInt`, so it holds whatever it was before. That is probably the default and not the player's stored choice. I will read `iconInt` from `PlayerPrefs` under "PlayerPrefsIconKey" before it is used. The checkmate test should set that key to 1 before starting single-player. Since `IconNames` lists Cat, Dog, Fox, Owl, it should then assert that both the "Player Icon Tag" and "Opponent Icon Tag" images show "Dog". Where the player's own icon gets set still needs a look, but asserting both pins the behaviour down.

For placement, the test currently builds a camera, an ARPlane floor, an origin with ARSessionOrigin, ARRaycastManager and PlaceOnPlane, and an ARTapToPlace pointing at a bare indicator. That largely duplicates the AR block at the top of `SceneBuilder.Build`. Copying it into a second builder would let the two drift apart. Instead I will pull the session, origin, camera and floor into one helper that returns the origin. `Build` will keep calling it, and a new placement builder will add PlaceOnPlane with a "Placed Object" prefab and ARTapToPlace with a "Placement Indicator". A matching load method lets `Program.Main` choose that scene when its first argument is `ar`. The describe output should also report whether the indicator is hidden or where it sits, and whether anything has been placed.

The test then loads the placement scene, finds the indicator and "Floor" by name, and finds PlaceOnPlane by type. It expects the same tap results as before, plus exactly one "Placed Object(Clone)" in the scene. One thing to check: the shared floor has a 30 by 40 size, while the hand-built one had none. The taps at 636,960 and 540,1008 should still land on it. The indicator should still hide once the floor is deactivated.